The per-state arrays and the tucked-countdown layout spacing are sized with bare literals, 11 and 18, repeated across the presenters, tracker, config and renderer. Adding or renumbering an effect state, or retuning the bar's tucked-text height, means hunting down every copy, and a missed one silently misindexes or misaligns. Each value should be defined once so all uses stay in sync.

In LocalEffectColumnPresenter, the three view arrays (wheelViews, barViews, countdownViews) are each allocated with a literal 11. The comment says they hold one slot per EffectStateId. When the bar style shows a tucked countdown, the stacked item height grows by a literal 18f. The overhead presenter repeats that 18f as 18f * localScale. Its cull height uses 92f and 62f. The tracker fills results[0], [1], [4] and so on by raw index. Nothing ties these numbers to the enum or to TimerBarView's actual layout, so they can drift apart.

I'll give EffectStateDefaults a single state count and use it for every per-state buffer and for the tracker's loop and length guard. The tracker's direct writes will index by (int)EffectStateId instead of raw numbers. The layout numbers belong to TimerBarView, so I'll expose them there as named constants. This is meant as a pure refactor: the count should still equal 11 and the tucked extra height 18, so behavior stays the same. A test should assert that the count matches the number of EffectStateId values, and that the largest id fits under it. Some doc comments still say "Eleven" and "0..10". I should probably look at those as well.